The sealed wrapper classes for facet selection, brush type, boundary method and their observers each hold a pointer to a native block. That block is never released. Disposing a wrapper leaves the native memory allocated, and so does letting the garbage collector finalize it, so every model or observer the UI creates leaks. Disposing or finalizing any of these wrappers should free its native block exactly once, even if both happen or Dispose is called more than once. Observable behaviour should otherwise stay the same.

Six sealed partial classes in this file each keep a `pPtr` to a `NativeLayouts.NativeBlock16_*` struct: `NativeFacetSelectionModel`, `NativeModelObserver2`, `NativeEditableBrushTypeModel`, `NativeEditableBrushTypeObserver`, `NativeBoundaryMethodModel` and `NativeBoundaryMethodObserver`. Their accessors, such as `GetFacetSelection`, read the interface pointer from the start of that block, and the observer classes replace the pointer held there. Each class implements `IDisposable`. The Dispose and finalizer plumbing probably lives in the other half of each partial class and calls into dispose and finalize hooks. Nothing in this file releases the block, so disposal and finalization both leave the native allocation behind.

I'll give each class a pair of small private hooks, one for the Dispose path and one for the finalizer path, both calling `NativeBlock.Free(ref this.pPtr)`. I still need to confirm that the other half of each class actually calls hooks with these names. Freeing in one place is tempting, but the partial skeleton seems to separate the two paths, and I'd rather match that than rewrite the Dispose pattern in every class. Sibling wrappers in other files are getting the same pair of hooks, differing only in method names. Some of them also gain constructors that allocate the block with `NativeBlock.New`. This file's classes get no constructor, so I should check where their blocks are allocated.

Passing `pPtr` by ref suggests `Free` clears the field after releasing it. That would make a second call harmless: Dispose run twice, or Dispose followed by the finalizer if the skeleton does not suppress finalization. It would also cover a wrapper whose block was never allocated. I need to confirm `Free` tolerates a null pointer. After disposal, an accessor like `GetFacetSelection` would read through a null `pPtr`. That behaviour is not new to this change, but I should keep it in mind.

Tests should check three things: disposing a wrapper releases its block, calling Dispose twice does not fault, and collecting an undisposed wrapper frees the block through the finalizer path. If `NativeBlock` exposes an allocation counter or hook, the test can assert that the count returns to its starting value after each scenario.